The rocket launcher's cooldown field in PlayerRotation is named DFireTime, and it is hard to tell from the name what it holds. It stores the earliest time (truncated to a whole second) at which the rocket launcher may fire again, or the empty click may play. Rename it so the name says what it stores. Gameplay must not change.

DFireTime is an int field. In the WEAPON_RL branch it is compared against Time.time. When counterRL is zero or less and the cooldown has passed, it is set to (int)(Time.time + 1) and the empty-burst sound plays. Otherwise, when the cooldown has passed, it is set the same way and CameraJerk starts. The "D" prefix is unclear, and sits next to DtimeReload, whose meaning is also unclear. What the value really means is "next allowed fire time", so nextFireTime fits. I am deliberately not touching the int truncation, which the comment describes as a cooldown always under one second. I am also leaving the field's type and the comparisons alone, because this is a pure rename.

Every read and write sits in the rocket branch, and the comment that mentions the old name has to change too. Other uses of DFireTime elsewhere in the file still need a look before I rename, and so does anything that might reach it by name, such as serialization. It is a private int with no attribute, so probably nothing does. No behaviour test is needed beyond confirming that the project compiles and that rocket fire and the empty click are still rate-limited as before.